The UI test classes (ArtworkWindowTests and WindowTests) each carry their own copies of the same helpers: clicking a button or other clickable control, and wrapping an action as a driver step. This duplication should be removed so the tests share one definition and stay consistent as more window tests are written.

Today the shared test helper class Ui offers Find, Close, Drive, FileName, Click and similar, but ArtworkWindowTests and WindowTests each define a private Press and a private Do. Press calls PerformClick on a Button and otherwise invokes the non-public OnClick through reflection, which is how the Arrow control gets clicked. Do wraps an Action in a Func<bool> that always returns true so it can be a step in Drive. Each class also has a C<T> shorthand that only forwards to Ui.Find. I move Press and Do into Ui as public statics, keeping their behaviour exactly as it is. That means adding a System.Reflection import there.

I drop C<T> outright instead of moving it, since calling Ui.Find directly is just as clear. Both test classes then lose their private copies and call Ui.Press, Ui.Do and Ui.Find.

The reflection branch relies on the control type having a non-public instance OnClick. Standard controls do, and Arrow probably inherits one, but that is worth a quick check. The existing window tests, still driving rightArrow and addStampButton, are what pin down that behaviour is unchanged.